The tests compare what the app shows against hard-coded English strings. These cover the repetition label ("Every week (thursday). Until …"), the notification text "Standup - Event on", the inbox's "Added automatically: Event on", the 40-date repetition error, and the "N day(s) left" meeting label. Whenever the app's texts are reworded, or the app runs in another language, these tests fail even though the behaviour is right. The assertions should follow the app's own resource texts, so that only real behaviour changes break the tests.

Several assertions today embed literal English copies of strings that the app takes from its resources. The scheduled-meeting test expects "label: Every week (<day>). Until ". GetRepetitionText is checked with StartsWith "Every week (thursday). Until ". The alarm test waits for "notification 1: Standup - Event on " and expects the reopened inbox's LastMessage to start with "Added automatically: Event on ". RepetitionGivesTheDatesUntilTheEnd expects "A repetition cannot have more than 40 dates." MeetingShowsTheDaysLeft expects "0 day left", "1 day left" and "3 days left". Each of these duplicates text the app owns, so a wording change or a different culture breaks them for no behavioural reason.

The cleanest fix is for the tests to read the same AppResources the app uses and format them the same way. A small helper can take a resource key plus arguments, look it up with a ResourceManager on "ZaltaZo.Resx.AppResources" in the App assembly, and run string.Format over it. I want that over copying more literals or forcing the culture to English. It keeps the tests aligned with whatever the resx says in whatever culture the test run uses, and it states plainly that the expected text is "what the app shows".

Where the full string cannot be rebuilt, I loosen the check instead. The repetition label also carries an end date, and I don't want to reproduce that formatting. So those asserts keep only the language-neutral, behaviour-relevant part: that "(thursday)", or the lower-cased start weekday, appears. That still proves the weekday is computed, though I'm assuming the resource template puts the day in parentheses. The notification wait becomes "notification 1: Standup - ", which is still specific to the meeting name. The inbox check becomes StartsWith of the "UserAutomatic" text plus ": ". I'm inferring that key from the current prefix and should confirm it exists in the resx.

For the data-driven cases, the InlineData can carry keys instead of sentences. The error case uses "RepeatErrorPlus100", formatted with 40, since the old message names 40 dates. The days-left cases use "MeetingDayLeft" and "MeetingDaysLeft", formatted with the days value. The test has to tell keys from literal expectations: "Finished", the empty string and the date lists stay literal. I branch on a prefix, "Repeat" and "Meeting", and I rename the parameter to text because it is now sometimes a key. "Finished" is probably also a resource string, but I leave it literal for now. The date outputs like "01-31 02-03" start with digits, so they can't collide with the prefix check. The empty expectation for state "3" does not start with "Meeting" either.

Edge cases: GetString returns null for a missing key, and string.Format would then throw. A typo in a key would show up as an exception rather than a mismatch, which is acceptable but worth knowing. The days value passed for the 0-day case is 0, and I'm assuming the resource takes that as its only placeholder. The resource manager reads the current UI culture. If that ever differs from the app's culture inside Phone.Loop, the strings could diverge, and that still needs a look.

What the tests should pin down after this is behaviour. That means the right weekday in the repetition text, a notification being raised for the meeting, the automatic-message prefix, the error (rather than dates) once the repetition is too long, and which singular or plural days-left template is chosen for each count. Wording in the resx should no longer be part of any test.